In this Android scroll view control, the tracked vertical scroll position runs ahead of the real offset, so the scroll percentage and the scroll-direction callbacks come out wrong. The tracked position should follow the actual scroll offset. The percentage calculation should also not fail when the reachable scroll distance is zero.

In OnScrollChanged, _scrollPositionY is increased by the absolute top position t on every callback. The existing comment already admits this is not a delta. As a result the value keeps growing while the user scrolls, and with each event it pulls further from the true offset. _percentScrollToReach is derived from it, and so is the comparison with _oldScrollPositionY that chooses between OnScrollBottom and the other branch. Both are skewed. I will accumulate t - oldt so the value follows the real offset.

I am keeping the accumulator rather than assigning t directly. This keeps the change minimal, and other code probably reads or resets _scrollPositionY, which I still need to check. The percentage divides by _yScrolledToReach, and that value may be zero, for example when InitValues runs before layout or when the content is short. In that case I return 0 instead of dividing. A test should scroll down and back and confirm that the percentage matches the offset and that the direction callbacks fire correctly. It should also confirm that a zero reach distance does not throw.